The Android start-up test stops once the platform services are registered. Nothing checks that the app gets past that point and puts a first screen in front of the user. A till could start cleanly, resolve every service, and still leave the user stuck on the splash screen. On a fresh till the first screen should be store sign-on. The test should follow start-up through the launcher activity to that screen. It should fail if no screen opens or if the wrong one does.

Today the test runs AndroidApplication.OnCreate on a pool thread. It then checks that each platform service in its expected table resolves through IoC to the Android class written for it. That proves the container is wired. It does not prove that SplashActivity, the launcher, can push the first controller and open that controller's activity. A failure there is invisible to this test: a missing view mapping, a service that throws when resolved, or a dialog view such as GenericListView that is not registered. I want the test to go on the way Android would and create then resume the splash activity. On a fresh till that should leave SetupController on top of the view stack and start the tablet SetupView activity.

OnCreate and OnResume on the activity are protected. I'll invoke them by reflection in that order, passing null as the bundle. The first screen may be pushed asynchronously, so I can't assert straight away. I'll spin until the splash's StartedActivities has an entry, with a ten-second limit and a message saying the splash opened no screen. Then I'll assert three things: exactly one activity was started, its Component is SetupView, and IViewService.ViewStack.Peek() is a SetupController. Using Single() also catches a screen opened twice.

The test is renamed to say it reaches store sign-on. The comment explains the splash step and why the work runs on a pool thread. I need System.Linq, System.Reflection, System.Threading and the ViewController namespace. Other files probably need changes too, so that the view mappings and the table styling build against the current enums; those are worth a look while I'm at it.